The document-change and source-category enums in the TaltaNia API have been reworked, and the playee that is bound to an object id no longer builds against them. Its cache invalidation still refers to change types that were renamed or merged. Playees of this kind also report nothing of their own about which source categories their object provides or which routings it uses for them. The playee should clear its caches and detect simulated changes under the new change types. It should also report its object's categories and routings, so that track and monitoring logic sees accurate information.

Today CNGObjIDPlayee clears its video and audio source-info caches when the change type is Modified, Inserted, Deleted, SimulateChange, Reloaded or RecompileRequired. It then sets _simulate from SimulateChange. The enum now provides SegmentInserted and Modifed_Simulate, and other call sites are moving off Topology and Locking onto Modified and Metadata. I map Inserted to SegmentInserted and SimulateChange to Modifed_Simulate. The misspelling has to match the enum member exactly. Deleted has no obvious counterpart, so I drop it. I still need to check whether deletions now arrive as Modified, or under a type this playee ignores, because a missed deletion would leave stale caches. The _forceRecompile logic tied to RecompileRequired stays as it is.

For categories and routing I override Categories and GetRoutings on the base. Each one builds an ngObject from _viewObjectFrozen.W() and _id and asks it for rtiGetCategories or rtiGetRouting. If the object doesn't implement the interface, the result is zero, meaning no categories or routings. I prefer querying the object on every call to caching the answers, because these values can change when the document changes, and this class already has cache-invalidation logic that is easy to get wrong. GetRoutings casts SourceCategories to eSourceCategory. That only holds if the two flag sets share bit values, which I need to confirm now that SourceCategories members have been renamed from scAudio, scVideo and so on.

Other call sites that use the old SourceCategories, SpeedMode, TransitionType and DocumentChangeType names have to move too. Tests should cover several things: each of the five listed change types clears the caches for a matching ObjectId, and other types leave them alone. _simulate should be true only for Modifed_Simulate. An object without either interface should report zero categories and zero routings. Routing results should match for a category combination such as Audio | Video.